The match tests set themselves up by borrowing helpers from the soccar test class: `SoccarJobTests.HostMatch`, `SpawnProps`, and `game.JoinAsOtherClient`. The race test does the same. It also drives the second racer through raw network calls, for example by hand-building a `NetworkProperties` dictionary for its finish rank. Setup and waiting should come from the shared test harness so that every match test reads alike and the race test no longer depends on another test class. What the race test checks must stay exactly as it is: countdown, stoplight, start, ranks, XP and results ordering.

Right now the race test gets its hosted room from `SoccarJobTests.HostMatch(2)`. That helper signs in as a guest, creates the room, waits in the garage and presses GO. The other racer joins through `game.JoinAsOtherClient(SoccarJobTests.SpawnProps("red", "racer2"))`, which passes a hand-written copy of every player property a game publishes when it spawns. Every wait goes through `game.Paced(...)`. The second racer's finish rank is written by reaching into `other.Net.SetPlayerProperties` with its `LocalPlayer.ActorId` and a `NetworkProperties` literal. So the race test is tied to a sibling test class and to the network layer's internals.

The harness is becoming the one home for all of this. `GameHarness` is gaining staged constructors: at the login form, signed in as a guest, and a host on a given map index, where 2 is Race1. The soccar and anti-cheat tests are moving to `GameHarness.Host`, `OtherClient.Join(game, name)` followed by `Spawn(team)`, and a free-standing `Frames.Until`. Once those land, `HostMatch` and `SpawnProps` leave the soccar test class, and the race test would stop compiling unless it moves too. I'll switch it to the same calls and add `using Zalritor.Tests.Harness`. I'm choosing not to keep `game.Paced` as a thin alias. A frame wait does not belong to one game instance, and the other tests are already being written against `Frames.Until`.

One ordering detail matters here. The old join passed spawn properties in one step. With the new API, joining and spawning are separate, and `other.Player` is probably null until the host sees the spawned car. So right after `other.Spawn("red")` I add a wait for `other.Player != null`. Without it, the later `other.Player.networkId` in the `RPCrankWon` call could throw a NullReferenceException. The soccar and anti-cheat tests add the same wait.

The join still has to happen after the countdown is showing but before the flag waver and the stoplight appear. The frozen-car assert has to stay before it. The rank properties become `other.SetProps(new { rankWon = "1", rankWonElapsedTime = "42.5" })`. That keeps the string values the client reads, and I assume the helper targets the other client's own player the way the old explicit ActorId did; I still need to check that.

Everything the test asserts stays the same: the frozen client during the countdown, the Countdown state while the stoplight runs, an unfrozen car and an empty clock at the start, `rankCount` reaching 1, the lap back over the finish giving `rankWon == 2`, XP rising by the earned points, the published `rankWon` property, and after nine idle-proof minutes the results rows listing racer2 ahead of the local nickname. I can't judge the test by whether it compiles. It has to pass and still reach the results screen. That confirms `Host(2)` leaves the client driving in a race room, with no team choice, the same way the old helper did.